Two failures in the app go unreported today. In the enrollment document upload, if one of the required uploads (profile photo, ID document or receipt) fails, the record can still be saved as if everything worked. In Boletas and Papeletas, when the portal rejects a request, for example because the session token has expired, the screens do not show a clear error and may not stay usable. In both cases the user should see an error and be able to retry, and no partial data should be stored.

On the document page, the code adds IdRetornoPerfil, IdRetornoDocIdentidad and IdRetornoRecibo together and only alerts when the sum is below zero. A single negative result can be cancelled out by the other values, so a failed receipt upload can still reach the save step. The check has to fail when any one of the three is negative. While I'm in that file, the switch that stores each upload's URL probably has no cases for 5 (vaccination card) and 6 (adult certificate), so cRutaCarnetVacunacion and cRutaCertiAdulto also need setting. The existing happy-path test should then check the carnet path too.

In Boletas and Papeletas, the FirmaVerificar POST and the ActualizarFirma PUT are called without any handling. An APIException from a 401 escapes the async handler. I'll catch APIException at both calls in both pages. The handler shows "Error" with "Código : " plus the status code and message, then returns so the page stays in its current state. I'm not using a general catch, because it would hide real bugs. In Boletas, _lista.Max also throws on an empty list, so it should fall back to the current year. CambiarAnio_Clicked has to return early when _lista is null, because a failed load leaves it unset. I still need to confirm that the initial list load already alerts on APIException.

For tests, one fact makes a plain file sit where the "Recibo" upload folder should be. That forces the receipt upload to fail. The test expects the "Ocurrió un error." alert, a page still on MatriculaFile, and no PostulanteDocumentos entry. A theory over both drawer items switches the token to an expired value at load, verify and sign, and for Boletas also taps the year change while the token is still expired after the failed load. It expects the 401 alert at load, verify and sign, and after the token is restored, signing should finish.